Tidy up the form-icon setup. The code computes the icon name and then copies it into a second local that adds nothing before passing it along. The icon should still be resolved and set exactly as it is today, with less clutter for readers.

Right now the code picks iconName as "@Mgxpa" when _task.IconFileName is null. Otherwise it translates the file name through RTEmanager.CoreExecutor.TranslateByMLS using the task's ContextID. It then assigns that value to resourceFileName, and the only use of resourceFileName is as an argument to Commands.addAsync with CommandType.SET_RES_ICON. The second variable carries no transformation and no extra meaning, so it only suggests that something happens between naming and use when nothing does.

I plan to pass iconName straight into the SET_RES_ICON command and drop the alias. Renaming iconName to resourceFileName would also work, but iconName describes the value better at the point where it is chosen. The behaviour does not change: the null default, the MLS translation and the argument order are the same. No test change should be needed. Any existing check on the icon command's file argument for both the null and non-null cases should still pass.